Comments in the test file still point at partial-class files by number, such as Form1.7 and Form1.10. The other files now refer to these parts by descriptive names, so the numbered references no longer lead anywhere a reader can find. The test comments should use the same names.

Two comments in the tests explain where the scenario comes from. One says Form3 is opened "as Form1.7 creates it". The other says the automatic move is "Form1.10's automatic move (MigrationEngine 1)". The rest of the project now names these parts by what they do. Form1.7 is now Form1.DomainListAndSetup, the part that calls the Form3 constructor for RunMigration and RunDirectorySetup. Form1.10 is now Form1.UserCommands, which does the user log, the edit plan and the automatic move. That means the test comments point at names that are no longer used.

I only need to swap the names in these two comments. The rest of each sentence stays as it is, so it still describes the same constructor call and the same automatic move with CheckLicenses. No code or assertion changes, so there is no behaviour for a test to pin down. I should still search the test project for any other numbered Form1.N or Form3.N references that might be left.